The sync tests read the day's StarterSync log file, but the log path is computed once, when the test class first loads. If the suite runs across midnight, the tests keep reading the previous day's file and miss new entries, so log assertions fail for no real reason. The tests should always read the log file for the current date.

Right now `s_log` is a static readonly field that builds the path from `DateTime.Now` in the `yyyy-MM-dd` format. It is evaluated once per test run. `Log()` then reads that fixed path. When the date rolls over, the logger probably starts writing to a new dated file, while the tests go on reading yesterday's file. They see stale or empty text, and checks such as the `ApiProcess` failure message assertion break for reasons that have nothing to do with the code under test. I'll make the path an expression-bodied property, `LogPath`, so every call recomputes it from the current date. Keeping it a member rather than inlining it in `Log()` keeps the existence check and the read pointing at the same expression.

One edge case remains. A test records `Log().Length` before acting and then takes a substring after, so if the date changes between those two calls, the second read is a different file. `Substring` could then throw or slice the wrong text. I can't remove that window entirely. I can narrow it in the `ApiProcess` test by reading the log once after invoking and reusing that text for both the `Contains` and `DoesNotContain` assertions. That way both checks look at the same snapshot, and the file isn't re-read between them.